The ":memory:" data source name is written out as a bare string literal in several places: session attach, temp database creation, VACUUM INTO, the database list pragma and connection-string parsing. If these copies drift apart, memory databases could be misdetected. I want one shared definition that all of them use.

Right now the attach path in DravonixSession compares the file name against the literal ":memory:" twice. The first comparison picks between DravonixDatabase.OpenMemory and _registry.Acquire, and the second sets IsMemory on the new SessionDatabase. The same literal appears again in temp-database creation, the VACUUM INTO target check, the database_list file column and TalleLinConnection's data-source parsing. If someone edits one copy, the attach logic can stop agreeing with the pragma output or the connection layer. I'll put a single MemoryPath constant on DravonixDatabase and point every comparison at it. That class owns OpenMemory, so the name fits there better than in the session or the connection class.

Behavior should not change. The session comparisons stay exact and case-sensitive, and the connection check stays OrdinalIgnoreCase. While I'm in the session code I'll also replace the raw zero casts on type and collation with DravonixType.Null and CollationKind.Binary. That assumes those enum members really have the value zero, which I need to confirm. Tests should check that attaching ":memory:" gives a memory database with an empty file column, that VACUUM INTO ":memory:" is rejected, and that ":MEMORY:" still opens a private memory database at connection level.